Snapshot model classes lazily create their Modules, Devices, Properties and SubDevices lists inside hand-written getters. This adds boilerplate. The loader lookup also returns null for a module it does not know, so callers carry null checks and quietly skip such modules. Make an unmapped module fail loudly, and keep the model simple.

Right now SnapshotInfo and SnapshotModule each keep a private backing list, and SnapshotDeviceInfo keeps two. A getter fills that list the first time it is read and never hands back null. I can get the same guarantee for the usual case with auto-properties that start as an empty list. One difference is that assigning null through the setter now leaves null in the property, whereas the old getter put an empty list back. I need to check that callers and JSON deserialization never assign null, so a test should confirm a freshly constructed or deserialized object exposes non-null empty lists.

GetLoader's default branch returns null. Because of that, UpdateBaselineUser skips modules that have no loader, and LoadModuleInfo returns "has no loader". A module missing from the switch should be a programming error, so I'll throw ArgumentOutOfRangeException there and drop both null guards. The comment on UpdateBaselineUser needs updating too. I should confirm every UserModulesList value has a case. A test should iterate all enum values through GetLoader and expect none to throw. Other callers that compare the result to null probably need checking.